The password field's strPassword currently has four outcomes depending on bHash and bEncrypt: hash plus encryption, hash only, encryption only, or plain text. The two one-flag modes bring their own handling into the control, including a separate hand-built encryption path that does not go through the shared crypto class. Only the combined mode is wanted. strPassword should return the encrypted SHA512 hash when both flags are set and the plain Text in every other case, with the class documentation saying the same.

Right now strPassword builds a CryptoRSA. If both m_bHash and m_bEncrypt are set, it returns strCreateEncryptedHash with m_strEncryptKey and "SHA512". If only m_bHash is set, it calls strCreateHash. If only m_bEncrypt is set, it runs its own Aes encryption inside the property: the key is a SHA256 of m_strEncryptKey, the IV is an MD5 of the same key, and the output is hex-encoded through SSO.strGetBAToHex. Otherwise it returns Text. The encrypt-only branch is the only place in the control that touches System.Security.Cryptography directly. It puts a second encryption scheme in a GUI class, apart from CryptoRSA, and a stored value can end up in any of three shapes.

I am dropping both one-flag branches rather than moving the Aes block into CryptoRSA. Once the combined mode is the only processed mode, keeping an encrypt-only or hash-only variant alive elsewhere would just keep the extra shapes around. After the change, a single flag behaves like no flags and returns Text. The System.Security.Cryptography using goes away. System.Text stays, since the data bytes are probably still built with Encoding. Both summaries need rewording: the class no longer says "und/oder", and the property says it hashes and encrypts when bHash and bEncrypt are set, and otherwise returns Text.

The class comment says strUsedPasswords holds values in the same form as strPassword. Any history or stored passwords written earlier in hash-only or encrypt-only form will now be compared against plain Text. I still need to check callers that set only one of the flags, and any persisted data. A test should check three things. With both flags set, the result equals crypto.strCreateEncryptedHash for the same data and key. With only bHash, or only bEncrypt, the result equals Text. With neither flag, the result is Text.